The XP bar does not show progress correctly. If it starts more than a small margin below the player's current XP fraction, it never moves. When it does animate, it stops short of the exact value. The bar and its percentage label should end at NowXp/MaxXp.

Today InitXpBar loops while fillAmount + 0.05 is greater than or equal to goalPercentage. That condition is backwards. A bar starting well below the goal, such as an empty bar with a goal near 45%, fails it on the first check, so the coroutine exits without touching the fill or the label. A bar at or above the goal keeps lerping toward it. Even when animation happens, the fill only approaches the goal and never lands on it, so the displayed percentage can be off.

I will loop while the absolute gap between goal and fill is greater than 0.05 and keep the 40% lerp per frame, so the animation works from either side. After the loop I will set fillAmount to goalPercentage exactly and call SetPercentageText again. A bar that already starts within 0.05 skips the loop but still snaps to the goal. I still need to check how percentageText rounds. A test should start the bar at 0 and check the exact fill fraction and label after the coroutine finishes, including after a level-up.